There is no way to see what the program sends to the back-end server and what comes back. There is also no way to test the server or to switch between the default server and a custom one. Users need a server information window that lists each request while it is open, including failures, can check the chosen server, and saves the choice.

Right now WebClient.SendAsync builds the request, sends it, and throws a WebClientException with the server's error text or the status line. Nothing outside can observe it. I will have SendAsync raise a static event after every request, including failed ones, carrying the method, URL, body bytes, response bytes, elapsed time and error message. The raise happens in a finally block so failures are recorded too, and the exception is still rethrown. I am choosing a static event over passing a logger into each client so that every caller is covered without touching them. The view model subscribes when the window renders and unsubscribes when it closes. It marshals each add through the dispatcher because requests can finish off the UI thread.

The test should do the following. Open the window and run Check once. Make a failing request to an unknown path. Close the window and run Check again. Exactly two logs should be recorded: the first a GET with no error, the second carrying the "Unknown request: GET /api/nothing" message. The check after closing must not be logged. The test then clears UseCustomCloud, saves, restarts, and confirms the profile's ServerHost is the default host.